In the UV detector method settings, changing wavelength 1 or wavelength 2 sometimes resets the other wavelength to its default when it should not, and sometimes leaves an invalid pair in place. The decision to auto-adjust should depend on whether the new wavelength can be used together with the other wavelength in the current lamp and wavelength mode. Today it depends on the previous value of the same field. This matters because users lose settings that are valid, or end up with a combination the detector cannot use.

Right now the wavelength-change handler reads `oldWavelength` from `oldValue`, which is the previous value of the same key being edited. It passes that value to `NeedsAdjustByChangingWavelength` along with the new wavelength, mode and lamp. Inside that method, the parameter `wavelength1` is compared against the D2 range and the VIS-SHORT range. If the new wavelength and that value fall in the same band, the method returns false and nothing is adjusted. The question that actually matters is whether the new wavelength fits alongside the other wavelength. The field's own previous value says nothing about that. So editing wavelength 1 from one D2 value to another D2 value skips the adjustment even when wavelength 2 sits in an incompatible band. Moving it across bands forces a reset even when wavelength 2 already matches.

The fix is to pass the other channel's current value. When `value.ID` is `UCResourcesConst.MethodUV.Wavelength1`, I take `data.Wavelength2`; otherwise I take `data.Wavelength1`. This mirrors the ID check the handler already uses to pick which key gets reset, so the two choices stay consistent. The method's signature and band logic can stay as they are. I also update its comments so they say "the other wavelength" rather than "the wavelength before the change". The parameter name `wavelength1` is now misleading, but renaming it is optional. `oldValue` no longer feeds this check.

Tests should cover three cases. First, editing wavelength 1 within one band while wavelength 2 is in a different band should trigger the reset of wavelength 2. Second, moving wavelength 1 into the band that wavelength 2 already occupies should leave wavelength 2 untouched. Third, the same two cases should hold when editing wavelength 2.